Code generation emits default values for Float8, Decimal and Currency columns in a way that depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, defaults parse wrongly or produce literals that do not compile. Output should be culture-independent, valid C# literals.

In the ColumnTypes.Float8 branch I call double.TryParse on trimmedDefaultValue with no culture, then append "D" to rdouble.ToString(). The decimal branch, shared by Decimal and Currency, does the same with "M". Both parse and format use the current thread culture. On a German-style locale, "1.5" either fails, so ThrowFormatException fires, or it is read as fifteen. A value that does parse is written as "1,5D", which is not a valid C# literal. Generated source must always use invariant formatting.

I pass CultureInfo.InvariantCulture to every parse and format call. For the double, explicit NumberStyles.Float | NumberStyles.AllowThousands matches what the parse accepts by default, so exponent forms keep working. I format with "R" so the emitted literal round-trips and no precision is lost. For the decimal, NumberStyles.Number matches its default too. Tests should set a comma-decimal culture and check that "1.5" gives "1.5D" and "1.5M", and that a long double round-trips exactly.